When a score submission fails after the player has already left the game, the score goes into scores.txt. If an earlier failed score is still stored there, the second failure throws inside the handler and the newer score is lost. The file should always hold the latest failed score.

In the failure handler, when st.gameState is no longer GameState.Game, the code opens scores.txt through IsolatedStorageFile with FileMode.CreateNew. CreateNew only succeeds if the file does not exist yet. So a second failed submission, while scores.txt from an earlier failure is still present, throws an IOException inside the handler instead of saving the newer score. Switching to FileMode.Create fixes this, because Create truncates an existing file or creates a missing one. I could check FileExists first or delete the file before writing, but Create does the same thing in one call. The sc1-then-sc2 line layout written by the StreamWriter stays as it is.

The existing test only covers a single failure. It should run two failures in a row, 31 and then 17, and wait for scores.txt to match each one. After a few frames it should assert that the game is back in GameState.Menu, which shows the handler did not blow up, and that the file reads "17\n0\n". That pins down both the overwrite and the behaviour when the file already exists.